A lot of script files across the project carry using directives for namespaces they never reference. Some of those namespaces have probably been moved or retired, so the stale imports create noise and warnings. Every file should import only what it actually uses, with behaviour unchanged.

The options-controls file in Assets.Scripts.Scenes.Options.Controls imports several namespaces that nothing in it seems to use. These are the player spaceship services, System.Games, System.UI.Animation, the LevelEnd view controllers and the HomeMenu service. The same pattern shows up across the codebase. For example, the L3 formation factories pull in System.Level.Services, a few files import System.Services.Level.Generation, and one file has AssemblyCSharp-prefixed namespaces whose origin is unclear. Unused directives like these clutter the IDE and can keep references to namespaces that are being reorganised.

I am deleting only the directives and leaving all code alone. Adding aliases or fully qualifying names would leave the dead imports in place. The one risk is removing a directive that an extension method or an attribute still quietly needs, so each file has to be checked. The test is a clean compile of the whole project with no new errors.